The UI adjuster classes are hard to read. CameraSizeAdjuster stores its reference aspect ratio in a variable called `num` and adds redundant `base.` qualifiers. The sibling adjusters have the same kind of opaque naming. Clean up the naming so the scaling math is self-explanatory, with no change in behaviour.

In AdjustUI, CameraSizeAdjuster looks up the reference aspect from ASPECT_RATE_DICT by _basisAspectRateType and stores it in `num`. It then sets the camera's orthographicSize to _basisCameraSize times that value, divided by CurrentAspectRate, which keeps the visible world width fixed. The name `num` hides that this is the basis aspect rate. The `base.` prefixes on GetComponent and CurrentAspectRate add nothing, because this class does not hide either member. I'll rename the local to basisAspectRate and drop the prefixes. The existing comments already explain the formula, so they stay.

UIPositionAdjuster gets the same treatment. `sCREEN_SIZE_DEFULT` becomes basisScreenSize, `num` becomes extraWidthRate, and its comment is updated to match. The other adjusters probably need a look for the same pattern.

This is a pure rename. A test should pin the output: an aspect of 0.75 against the iPhone5 basis should still give roughly 4.51 for a base size of 6.